Payment and transfer requests in this service class send the amount as text formatted with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, the backend can receive something like "12,5" instead of "12.5" and misread or reject the payment. The amount should always go out with a dot separator, whatever the device locale.

In the biller payment calls and the two transfer-style calls that post "ToAccno", "Amount" and "Memo" to URL_COOP_SERVICE, the amount is formatted with Convert.ToString(amount), which uses the current thread culture. So what the service gets depends on the phone's regional settings. The other SAL classes have the same pattern, and I am fixing them together so every request formats amounts one way. Setting the thread culture globally would also work, but it would change how amounts and dates are shown in the UI. So I pass CultureInfo.InvariantCulture only at the points where a value is turned into request text.

I keep Convert.ToString and add the format provider rather than switching to amount.ToString(...). In the biller methods the amount is checked against null before use, so it is probably a nullable decimal. Convert.ToString with a provider still accepts it without reaching for .Value, and null handling stays as it is. I need to confirm that System.Globalization is imported in this file, since CultureInfo is used unqualified here. The default general format adds no group separators, so I only need to care about the decimal separator. A test should set CurrentCulture to a comma-decimal culture such as de-DE, call each of these methods with something like 1234.5, and check that the "Amount" parameter is "1234.5". It should also check that the biller calls still leave "Amount" out when no amount is given.